When the master domain is attached, the storage pool update runs later on a thread-pool thread. It can finish after the pool's new status has been saved and write back the stale Uninitialized status it read earlier. The update should no longer clobber the status.

Right now, once we have the master domain, the storage pool update goes to ThreadPool.QueueUserWorkItem. A comment explains why: it needs the IRS, and this code holds the IRS lock. The work item loops through up to maxRetries attempts. Because it runs on a pool thread, nothing orders it against the rest of this method, which saves the domain static data and then sets the status. If it finishes late, it saves the pool object it read earlier, and that object still carries Uninitialized. The new status is lost.

The fix is to keep the same delegate but invoke it inline with (null) instead of queuing it. That way it runs inside the pool's transaction, before the status is set. I keep the retry loop as it is. I still need to check that running inline under the IRS lock cannot deadlock, since that was the reason given for the thread. A test should attach a master domain and confirm the pool's final status is not Uninitialized.